Winning a level should prompt the player to rate the game in the store, but today nothing asks for a review. A win should request a review from the store and launch it, and the test that wins after a restart should confirm this alongside the money balance.

Right now TheBalanceIsKeptAcrossARestart plays finish.txt from saved data with CurrentLevelID 3 and Money 40. It checks only that the win transfers 100 and logs a balance of 140, then that a second run shows 140 on the money text. Nothing on the win path asks the store for a review. The win handling probably needs to call into a store review module, and that module needs to log a request and then a launch so the host output shows both.

I am extending this existing test, not writing a new one, because it already drives a real level win through the host process. I am keeping the run's output in a variable so one run can be checked twice. The test should pin the order "Log: Review: requested" followed directly by "Log: Review: launched", so a request that never launches fails. The balance assertions stay as they are.